The "pass map with no hero dead" quest counts every finished battle, including losses, so players progress it by losing. It should advance only on a victory. Also, achievements that are still locked start their quests without their saved quest data, so their progress is unreliable.

Today HandleFinishGame increments currentCount and AnalyticData.PassMapHeroNotDeads whenever `check` is still set, and it ignores isVictory. The doc comment even describes that behaviour. A lost battle where no hero died therefore counts toward the streak. The fix is to require both `check` and isVictory, and to rewrite the comment to say only a win grows the streak while any other finish resets it. I still need to look at the rest of the handler to confirm that a loss really falls through to the reset path and doesn't just skip the increment. A test should finish a losing game with `check` set and assert that neither counter moves, then finish a win and assert that both increment.

In the achievement setup loop, a locked achievement's quest has Init() called without ever receiving its questItemData. Init probably depends on that data. I'll call quest.SetLocalData(questItemData) before Init so the quest starts from its saved progress. Unlocked achievements keep their current path.